The viewport size mode called "fit window" is misnamed. In that mode the viewport takes the whole available area and Blender renders at view resolution, so it fills the window rather than fitting content inside it. The mode should be called FillWindow throughout, so settings, code and any callers describe what it actually does.

In ViewportSizeSettings the FitWindow mode is the default that validation falls back to when Mode is not a defined enum value. ApplyToRenderSettings maps it to BlenderResolutionMode.ViewResolution and leaves the previous Width and Height alone. The sizing path returns the full available size for it. So the behaviour is "fill the window", and the name suggests letterboxed fitting, which it does not do. I am renaming the enum member to FillWindow rather than adding a separate value with FitWindow kept as an alias. An alias would leave two names for one behaviour and let the misleading one keep spreading. Other enums elsewhere are being renamed in the same pass.

Every comparison and the validation fallback in this file switch to FillWindow. The enum declaration and any other users of it also need to change. Settings that are saved or read by enum name probably still need a look, because stored "FitWindow" text may no longer parse. A test should check three things: an undefined Mode validates to FillWindow, FillWindow yields ViewResolution with the previous width and height unchanged, and the size calculation returns the available size unchanged.